Text items with sub- or superscript markers or tabs produce Word documents that fail schema validation and can be rejected or repaired by Word. A single run carries several property blocks mixed in with its text. Every tab adds another tab-stop block to the paragraph, so the same stop repeats. Those blocks can also land out of their schema place. The tab width markup such as {25} also loses its decimal part, giving 2 cm instead of 2.5 cm. Generated paragraphs should validate cleanly, keep each sub/superscript piece correctly formatted, and honour the stated tab positions.

Today GenerateRun walks the pieces that FormatText produces and builds a new RunProperties for each one, holding that piece's VerticalTextAlignment. It appends every one of them to the same run. A run with "m~F2~F" therefore ends up with several rPr elements interleaved with its Text elements. The schema allows at most one rPr, as the first child, so the output is invalid. The superscript probably doesn't show as intended either. Tabs have a similar problem: each "\t" or "\t{n}" creates a fresh Tabs element and appends it to paragraphProp. Repeated tabs give repeated Tabs blocks, and appending puts them after whatever the properties already hold, not where pPr expects them.

For the runs, the honest model is one run per stretch of equal vertical alignment. I keep a current run. When the next piece's alignment differs from the alignment already on current, I start a new Run with InsertAfterSelf. When current has no properties yet, I assign them through the RunProperties property, which places rPr correctly. The other option would be one run per piece, but that splits plain text needlessly. Comparing alignments keeps neighbouring pieces with the same position together, and the extra runProp built for them is just dropped. VerticalTextAlignment is always set by this code, so reading its Val when RunProperties exists is fine.

InsertAfterSelf only works if the run already has a parent, so the order in the caller must change. Today the caller calls GenerateRun first and appends paragraphProp afterwards, only so the tab stops reach it in time. Instead I append paragraphProp, the bookmark and the run to the paragraph, then call GenerateRun. Tab stops can still be added to paragraphProp after it is attached, because it is the same object. The run is the last thing appended, so the split runs follow it in order. The table-cell code in the other file calls GenerateRun too, before its run is placed. That call has to move after the run is in its paragraph as well, and I still need to check what sits after the run there.

For tabs I want a small helper. It creates paragraphProp.Tabs through the property setter, which keeps it in its schema slot. It then adds a left TabStop at a position only if none with that position exists yet. That gives one Tabs element per paragraph, with no duplicate stops. While I'm there, nValue / 10 is integer division, so {25} becomes 2 cm and {5} becomes 0 cm. The digits are meant as tenths of a centimetre, so dividing by 10f gives 2.5 cm. A value like {5} now gives a real 0.5 cm stop where it gave a zero position before. The nValue > 0 guard stays as it is.

Some edge cases. A text with no markers still gives one run with one rPr. A line break or tab inside a superscript piece lands in that piece's run, so formatting follows the content. Plain "\t" always asks for position 1000, so several plain tabs collapse to one stop. The example document gains a "\t{25}" to exercise the fractional width. The related changes elsewhere, unique bookmark and drawing ids and whole-number widths, follow the same aim of output that validates.

A test should build a text item with a superscript and a subscript plus mixed tabs. It should check three things: every run has at most one RunProperties and it is the first child; the paragraph holds exactly one Tabs element with distinct positions; {25} yields the dxa for 2.5 cm. Running OpenXmlValidator over the generated document should report no errors for these paragraphs and for table cells using the same text.